When an application's server info has no backup server configured, building the backup configuration throws an exception. That case should count as "no backup configuration" and return nothing, so that applications without a backup server keep working instead of failing.

The code reads the backup server's DBID from serverInfo.GetBackupServerDBID() and immediately takes .Value to build the CfgApplicationQuery. GetBackupServerDBID returns a nullable, and a missing backup is an ordinary configuration state, not an error. So when no backup is set, .Value throws InvalidOperationException before the existing null check on backupAppServer can act. The fix is to read the nullable once, return null if it has no value, and otherwise query with that value.

I return null quietly rather than log through log.ErrorFormat, as the not-found branch does. A missing backup is expected, while a DBID that points to an object we cannot retrieve really is a problem. Returning null matches how I expect callers to treat a missing backup, though it is worth confirming each caller handles null. A test should show that a server info with no backup DBID gives null without throwing, and that a valid DBID still resolves the backup application.